The test harness `Server` class exposes the temporary store directory of the stub server it launches as a public `Store` property. Tests should not depend on or reach into the server's on-disk storage. That detail should stay internal to server startup, leaving `Url` as the only thing tests use.

The static `Server` class finds the solution root by walking up until it sees "Stairs.sln". It picks Debug or Release from the running directory and launches the stub Server.dll with `dotnet`. It builds a temp path "stairs-store-" plus the port, publishes it through the public `Store` property with a private setter, and passes it to the child process as `STAIRS_SERVER_STORE`. Nothing else in this class reads `Store`. It only exists so outside code can poke at the server's files, which couples tests to the stub's storage layout rather than its HTTP surface.

I'll turn it into a local variable in the startup code. The environment variable still gets the same per-port path, so the server's behaviour doesn't change. Any tests that read `Server.Store` will stop compiling. They probably need rewriting to check state through the URL instead, and I still need to search the project for every caller. I'm keeping the port-based naming so parallel runs on different ports don't collide.